In the F5 probe diagnostic that logs per-slot served, incServed and required counts for assemblers, the local names are unclear. "red" reads like a colour rather than recipe execute data, and "sb" suggests a StringBuilder when it is a plain string. Rename them so the diagnostic reads plainly, with the log output and behaviour unchanged.

The block takes a.recipeExecuteData into a local called red. It checks that red, its requireCounts, a.served and a.incServed are all non-null. It clamps the slot count to the shortest of the three arrays, builds a string of " sN=served/incServed/need" pieces in a local called sb, and logs that string after the "[Probe][F5] eid=" prefix. The logic is fine. The trouble is only the names. A reader scanning probe code could take red for a colour value and sb for a StringBuilder, then wonder why it is concatenated with +=.

I'll rename red to executeData and sb to slotText and touch nothing else. The null guards, the Math-free clamping by Length comparisons, and the exact log text all stay as they are. I'm deliberately not switching to a StringBuilder or string.Join here. That would change more than the readability problem calls for, in a diagnostic path with only a few slots. Both names are locals inside this block, so no other code needs updating. There's nothing new to test. A quick check is that the F5 log line comes out byte-identical before and after.